The Bonus scene builder calls the Game scene builder by reflection, looking up a private static method by its string name. If that method is renamed or its signature changes, the failure only shows up at runtime. The Bonus scene should reuse the Game scene's construction through an ordinary call that the compiler checks.

Today Bonus() gets GameScene's "Game" method by name with BindingFlags.Static | NonPublic and invokes it. It does this because Game() is private. It then finds the GameModeManager and MatchControllerFunctions and destroys the offline match controller before adding the bonus parts. The reflection exists only to get around the method's visibility. A typo or rename would become a null reference at invoke time, not a build error. The Game scene is about to gain an online setup step, so that builder will keep changing.

GameScene.Game() becomes internal, which allows a direct GameScene.Game() call and lets the System.Reflection using go. Making it public would widen access beyond the Host assembly for no reason. I keep the [Builds("Game")] attribute, on the assumption that the builder registry does not depend on the method being private. That still needs a look. A test should build Bonus and confirm it still contains the Game scene's objects, with the offline match controller removed.